Clicking in the NG parameter list sometimes does nothing. If the second press of a double click lands just after the click timer has already fired, the double-click action never runs. Presses made while a click handler is still running, for example while its editor is open, can also be silently dropped. Every single press should open the single-click action, and every double press should open the double-click action. Each gesture should be handled exactly once, with nothing lost.

Right now listView_NGParameter_MouseDown sets m_nClick to 1 and restarts m_Timer2 on a first press. A press with Clicks > 1 only raises m_nClick to 2, on the assumption that an elapse is still pending. Timer_Out reads m_nClick once or twice, invokes the matching handler, and only afterwards writes 0. That leaves two gaps. First, if the timer has already elapsed when the second press arrives, nothing is pending, so the 2 just sits there and the double click is lost. The timer probably does not auto-reset, because Enabled is what tells me whether it is pending. Second, Invoke blocks until the handler returns, and the handler likely shows an editor that pumps messages. Any press made during that time gets overwritten by the trailing reset to 0.

My fix is to have Timer_Out take the value and clear it in a single Interlocked.Exchange before dispatching. The reset then happens first, so a press during the handler starts a fresh count, and the timer thread and the UI thread cannot interleave between the read and the write. In MouseDown, the Clicks > 1 branch starts m_Timer2 only when it is not Enabled. I prefer this to always restarting, because a restart while an elapse is pending would delay it, and I want exactly one elapse to decide each gesture. I need to check that System.Threading is imported for Interlocked, and update the comments on m_nClick and Timer_Out.

A test should pin down three things. A double press that arrives after the elapse still reaches listView_NGParameter_DoubleClick exactly once. A normal double click never also runs the single-click handler. A press made while a handler is running is dispatched afterwards rather than discarded.